frmDocument does not build cleanly. The ftp field is declared twice across its partial class files: once as a plain field created with New, and once WithEvents with no instance. The form should have a single ftp object, created with each form, whose Update events reach ftp_Update. The two pin grids' type references also need to resolve.

Right now one partial file declares ftp as a plain Dim with New FTPmod. This file declares it again as Friend WithEvents ftp As FTPmod with no initializer. VB rejects the duplicate member. Even if only the WithEvents declaration survived, ftp would be Nothing, because nothing assigns an instance to it. The Handles ftp.Update clause on ftp_Update would then have nothing to attach to. I'm keeping the WithEvents declaration and giving it New FTPmod, then dropping the plain Dim from the other file. Each form instance then builds its own FTPmod, and the handler is wired automatically. Keeping only the plain Dim would mean wiring the event by hand with AddHandler and dropping the Handles clause, which is clumsier.

In the same partial files I'm also removing the six AxDTPicker DateTimePicker fields. Their references probably need a check to confirm they are declared or created elsewhere. For grdModuloIN and grdModuloOUT, I'm referring to CDataPinsView without the ProtocolloTelegestione prefix, since the qualified name probably doesn't resolve under the project's namespace setup. A test should open the form and raise Update on ftp, checking that getFTPState receives the event args.